The mutant spawn pool hard-codes its size as 20 and passes the pathing behaviour as a bare 1. If the group's bot limit changes, the pool gets out of step with it, and the pathing argument is unclear to readers. Size the pool from the group's limit and state the pathing mode by name.

Right now the setup loop builds 20 inactive bots and calls Initialize with a literal 1 as the last argument. That argument is the pathing type. The Bot class is about to get named pathing constants, and pathingType will default to PT_ASTAR instead of 0. So a bare 1 here is fragile. It reads as magic, and if the numbering behind the constants ever changes, the mutants would silently get the wrong mode. I'll pass Bot.PT_FLOCKING, assuming flocking is what 1 meant; I still need to confirm that PT_FLOCKING equals 1. I'll also bound the loop by BotGroup.MAXBOT_IN_GROUP, because the pool exists to feed mutantGroup, and a hard-coded count can exceed or undershoot what the group accepts.

One thing to check is whether MAXBOT_IN_GROUP is 20. If it is not, the pool size changes, and that affects memory and spawn capacity. A test should check that the pool count matches the group limit and that every spawned mutant reports the flocking pathing type.